Combat coverage for Job 20 has a gap. Nothing checks that an enemy whose attack repeats several times actually lands a hit on the player with every swing. This needs checking for the plain enemy and for the giant ogre. We want a regression test showing that three configured repetitions produce three separate hits. Without it, a broken repeat (say, only the first swing registering) could ship unnoticed.

The combat tests already have helpers: Scene for the player and Enemy for placing an enemy of a given kind, plus RunUntil and AssertClean. I want a theory over EnemyBehaviour and GiantOgreEnemyBehaviour. It spawns the enemy 5 units in front of the player and pins attackRepeatTimesMin and attackRepeatTimesMax to 3. The enemy must reach its attack and not drift off, so I zero farIdleChances and both wander chances. Setting closeIdleChances to 100 probably keeps it from re-engaging between attack sequences, so any extra hits can't blur the count. The weapon effect's shock-stun modifier could interrupt the player or the exchange, so I keep the first modifier and add a SHOCK_STUN one with zero chances.

I count hits by watching pc.components.GetLife() drop, resetting the baseline after each drop. The loop stops at three hits, or once at least one hit has landed and the enemy leaves ENEMY_STATE_ATTACKING. It has a 900-step cap. The assertion pins exactly three. That catches both too few swings and an attack state that ends early. AssertClean confirms no stray errors.